The level-select scene setup builds its five page objects lazily inside the level loop, using a null-coalescing assignment that picks the page and decides whether it is active in one dense expression. It is hard to read and easy to break. I want the pages created plainly, with only the first page active, and the loop only placing level buttons.

Right now the loop over levels 0 to 50 starts each level's holder as the hidden "more-levels" object. For levels 1 to 25 it creates the matching page on first use through `pages[(i - 1) / 5] ?? (pages[...] = Make(...))`, and marks it active only when i == 1. That works, but page creation is buried in the button-placement logic and the activation rule is tied to the loop variable. I would rather build the five pages up front from `pageNames`, using `Select` with its index overload so that `p == 0` marks the first page active. Then each level picks `pages[(i - 1) / 5]` or `hidden` directly. This needs `using System.Linq`.

Activation and parenting stay as before: "OneFive" is active, the other pages are not, levels 1 to 25 go onto their pages, and 0 and 26 to 50 go under `hidden`. One subtle difference is creation order. The pages now exist before "more-levels", so the sibling order under `list` changes. That probably does not matter if lookups go by name, but index-based access still needs a check. A test should confirm the five page names, that only the first page is active, the parent of each level, and that `levels.levels` still has 51 entries, each with its texture.